In BlackKnight's attack collection, the field holding the lowest and highest damage across added attacks is named extremesRange, and a comment has to explain that it tracks damage, not range. The name should say what the field holds, so readers and callers are not misled.

The attack collection in BlackKnight keeps an Interval<float> that starts inverted, at float.MaxValue and float.MinValue, so the first attack added sets both bounds. AddAttack then widens min and max using attack.attackDamage. The field is called extremesRange, and a comment in AddAttack admits the bounds are about damage. Because GetPossible takes a distance, a "range" name is easy to read as attack reach. That is the real confusion. I'd rather rename the field to extremesDamage than keep the name and lean on the comment. Once the name is right, the comment adds nothing, so I drop it. The behaviour stays exactly the same, inverted start included.

Since the field is public, any other code that reads extremesRange still needs a look and must switch to the new name. Anything serialized under the old name would probably lose its stored value, though the initializer and AddAttack rebuild it anyway. A test should check that after adding attacks, min and max equal the lowest and highest attackDamage.